Several wrapper methods in the repair and heavy-repair section of the asset client each create a fresh MsResult, then immediately overwrite it with the result from the asset processor and return that. The throwaway object does nothing and is misleading. A reader could assume the caller always gets a non-null default, when in fact a null from the server comes straight through. I'd like these wrappers to simply pass the processor's result through, with identical behaviour. The one comment that explains the null pass-through should be kept in a shorter form, so the code reads honestly and is easier to maintain.

Right now UpdateRepairStatus, UpdateAuditStatus, DeleteRepairByFlowId, DeleteById, UpdateHeavyRepairAuditStatus, DeleteByHeavyRepairId and DeleteHeavyRepairByFlowId all follow the same three-step pattern. Each declares msgRes, assigns it a new MsResult, reassigns it from the matching assetProcessor call, and returns it. The first assignment is dead. It is overwritten on the next line no matter what the processor returns, including null. The existing comment on UpdateRepairStatus already says this: the new MsResult is always replaced, so a server null reaches the caller. The pattern looks defensive, but it defends against nothing.

The cleanest fix is to return the processor call directly in each method. One alternative the code seems to hint at is keeping the default object and returning it when the server gives back null, for example with a null-coalescing fallback. That would change behaviour, though. Callers that now check for null, or that would treat an empty MsResult as some particular outcome, could start acting differently. That is a semantic decision, not a cleanup, so I'm not making it here. I'll keep a trimmed version of the comment on UpdateRepairStatus so the null pass-through stays documented where someone might wonder about it.

For edge cases, the behaviour should match exactly. Whatever assetProcessor returns, whether a populated result or null, reaches the caller. Any exception it throws still propagates, because no try/catch surrounds these calls now and none is added. Argument forwarding is unchanged. One thing to check is whether the MsResult constructor has side effects such as logging or static state. If it did, dropping the construction would matter. It's probably a plain data object, but I'll look at its definition before relying on that. Other methods in the file that use the same pattern could get the same treatment later. This change is limited to these seven.

Tests, where they exist, should stub assetProcessor and confirm that each wrapper returns the same instance the stub returns. They should also confirm that a stubbed null comes back as null and not as an empty MsResult, which pins the pass-through behaviour the comment describes. Checking that the arguments reach the processor unchanged is cheap and worth adding for each method too.